The persistence layer for tasks no longer matches the entity and enum definitions it uses, so the project does not build or behaves wrongly. The task search uses outdated "no filter" values for status and dependency. Related tasks get their relationship type from the wrong column. References to the task schedule and e-mail account types resolve ambiguously. Error criticality values no longer exist. I want task search, related-task listing, schedule loading and error reporting to work with the current definitions. The new pending, solved and overdue report filters depend on this.

The task search builds its OleDb parameters from a filter Task. For status it sends DBNull when the filter is EnumStatus.Todos. Otherwise it sends 1 when the status is Arquivada and the integer value of the status in every other case. For the two dependency filters it sends DBNull when the value is Dependencia.Todos. Those sentinels no longer fit. The new report filter form fills the dependency combos so that Nenhum, the first item, filters nothing, and it casts the combo's SelectedIndex straight to Dependencia. So the "ignore this filter" check must compare against Dependencia.Nenhum. For status, the special case that maps to 1 should be EnumStatus.Atrasada. An overdue task is probably stored with the same status code as a pending one and told apart by its dates, so the procedure needs 1 for it. I still need to check the stored procedure to confirm that 1 is the right code. Arquivada probably no longer exists in the enum.

The related-task reader has a real data bug. It fills rel.Tipo and rel.Codigo from the same column, tr_codigo_relacionamento, so the relationship type is really the relationship's id cast to the enum. The Processo logic that checks whether a task can change status compares Tipo against TipoRelacionamento.Obrigatorio. With the current read, that check only matches when an id happens to equal the enum value. Tipo must come from tr_tipo_relacionamento. I need to confirm that the relationship procedure returns that column, because indexing a missing column throws.

TaskSchedule is now a class in EasyTaskControl.Entidade, with nested StatusSchedule and RepeticaoSchedule enums. The bare name TaskSchedule is probably ambiguous from inside the EasyTaskControl namespaces. Another type or namespace may share the name, but that is unclear, and I won't chase it. Qualifying every use as Entidade.TaskSchedule removes the ambiguity without touching usings or renaming anything. That covers the return types of GetTaskScheduled, ListaTasksSchedule and GetSchedule, the list construction, AlimentaDadosSchedule and the enum casts. The Processo wrappers need the same qualification. ContaEmail in the e-mail log reader gets the same treatment as Entidade.ContaEmail. A global using alias is another option, but it would hide which type is meant in a file that mixes Entidade and Persistencia names.

SystemException in ExceptionControl is a type, not a namespace. Its Criticality enum has no Warning member; Medium in Processo becomes Moderate. In the two effort readers, ListaTaskEffort and GetEffort, I map Warning to Low. These are read failures that the method rethrows anyway, so the lowest level fits. In Processo the import becomes a using static so that the short Criticality name still resolves.

Some edge cases stay the same. When the status filter is Todos, status is still sent as DBNull. The conditions on name, description and observations still use trimmed text. AlimentaDadosSchedule still calls AlimentaDadosTask on the same reader, so the schedule procedures must keep returning both sets of columns. The related-task reader still reads the code into Codigo.

A test should pin down the parameters the search sends. Nenhum on either dependency filter should send DBNull, and any other dependency value should go through as itself. Atrasada should send 1, and Todos should send DBNull. It should also check that a related task with a known type and a different code comes back with Tipo equal to the type, not the code. Loading a schedule should return the right StatusSchedule and RepeticaoSchedule values from ts_status and ts_repeticao.